The KartaKregu class is hard to read and review. The backing field for KalkIlosc is named `kilosc`, the constructor's looked-up position is called `p1`, and the worker in the sales-value sum is called `db`, which suggests a database. Fetching the first resource goes through an explicit cast and an empty object array. The price calculations wrap results in Currency casts that look redundant. I would like this cleaned up so the names say what they hold and the noise is gone. Nothing the class computes or returns should change, so that later work on it starts from clearer code.

The constructor taking a PozycjaDokHandlowego looks the position up again through HandelModule and stores it in `p1`. It takes the first resource with `Zasoby.GetNext(Array.Empty<object>())` and casts the result to Soneta.Magazyny.Zasob. If that gives nothing, it falls back to the first entry of `WgPartiaPierwotnaDokument` for the position's document and ident. Otherwise it assigns `p1` to Pozycja. Elsewhere, the sales-value sum loops over Przeroby with a RozDachElemWorker named `db`. The profile price returns `(Currency)(waga.Value * Cena)`. KalkWartosc copies KalkIlosc into a local `ilosc` before returning `(Currency)(ilosc.Value * CenaProfilu)`.

None of this is wrong. It is only noisy. My plan is to rename `p1` to `pozycja`, `db` to `worker`, and the field `kilosc` to `kalkIlosc` so it matches the KalkIlosc property it backs. Renaming the field is low risk because it is private, but I still need to confirm nothing in the class reaches it by reflection. I will call GetNext() with no arguments and drop the cast. That relies on a parameterless overload that probably returns Zasob directly. I must confirm that overload exists and returns the same first element, otherwise the assignment will not compile or will behave differently.

Dropping the Currency casts assumes that Cena and CenaProfilu are Currency and that multiplying a double by a Currency already yields Currency. I still need to check both property types and that operator. If either property is a plain number, the casts have to stay. In KalkWartosc, reading KalkIlosc directly instead of through a local is equivalent because the getter only returns the field. Both catch-all try blocks stay as they are, so a missing profile or a failed weight lookup still falls through to the existing fallback path.

Tests should cover both constructor paths: when the position has a resource, and when the fallback lookup is used. They should also check that the profile price and KalkWartosc produce the same Currency values as before, including rounding, for a sample weight, price and quantity. The sales-value sum over several Przeroby elements should come out unchanged too.